When importing Xero employees, if the IsAuthorisedToApproveLeave or IsAuthorisedToApproveTimesheets column holds something other than a plain true/false value, the import can fail with a conversion error. This happens even when the user is prompted about the bad value and picks "Ignore" or "Abort", which should let the row go through. Choosing Ignore or Abort should set these two flags to a sensible boolean and carry on instead of crashing. Valid true/false values should keep importing as they do now.

In the blocks that fill IsAuthorisedToApproveLeave and IsAuthorisedToApproveTimesheets, every assignment converts the raw cell again with Convert.ToBoolean(drow[...].ToString().ToLower()). That happens in the "Ignore" branch, in the "Abort" branch (which also sets isIgnoreAll), and in the final else branch that runs when there is no prompt. Convert.ToBoolean only accepts "true" or "false" text. So for a value like "yes", "1" or a blank cell, it throws. The prompt is there because the value may be invalid, so the very branches meant to tolerate a bad value are the ones that re-run the conversion that fails.

A variable named isboolean is already in scope at these points. It is probably the result of an earlier parse of the same cell. I'll assign isboolean in all three places in both blocks instead of converting the cell a second time. Wrapping each Convert.ToBoolean in its own try/catch would also stop the crash, but it would repeat the parsing in six places. Reusing the already-parsed value keeps all branches consistent. I still need to check how isboolean is set, so I know what value an invalid cell ends up with (a failed TryParse would leave it false). I also need to check that it is refreshed for each column and isn't left over from another field or an earlier row.

A test should import a row with "True"/"false" in both columns and confirm the flags match. It should then use a non-boolean value such as "yes" or an empty cell, choose Ignore and separately Abort, and confirm the import finishes without an exception. With Abort, later rows should also stop prompting because isIgnoreAll is set.